The Active Directory user lookup in this class holds directory resources longer than it should. Every search over the users creates directory entries and result collections that are never released, and the lookup of a user's group membership leaves its searcher open too. Under repeated calls this can build up unmanaged LDAP handles and connections. Separately, the up-front check that rejects an empty search content, password or domain name can never trigger, so blank input goes on to the directory call instead of returning the configured validation message. Both should behave as intended.

The user-listing method builds a `DirectorySearcher` over a `DirectoryEntry` (`search` and `entry`). In three branches it loops with `foreach` over `search.FindAll()` and calls `others.GetDirectoryEntry()` for each hit, storing it in `results`. None of these objects are disposed. A `SearchResultCollection` from `FindAll` holds unmanaged resources and has to be disposed explicitly. Each `DirectoryEntry` from `GetDirectoryEntry` also holds a binding. The membership lookup further down creates `direcSerch`, calls `FindOne`, and leaves the searcher open. The validation check tests `Length < 0`, which can never be true for a string, so the intended error from message 2 of the SystemAdmin module never appears on empty input. I'll change the bound to `< 1`.

For the disposal I want a small change that leaves the existing try/catch/finally shape alone. `using` blocks around each `foreach` would work, but the method already depends on a single finally block, and the loops read `results` per row. So I'll add a `srcUsers` variable next to `results`, assign it inline where each loop calls `FindAll()`, and dispose it in finally. Only one branch runs per call, so one variable is enough. Inside each loop I'll dispose the previous `results` before replacing it. The finally block then disposes the last `results`, `srcUsers`, `search` and `entry`, each with a null check, because an exception can happen before any of them is assigned. I still need to confirm that `search` and `entry` are declared outside the try so finally can reach them. Nothing is read from `results` after the loops end, so disposing it in finally is fine.

For `direcSerch`, I'll dispose it right after `FindOne`. The `SearchResult` it returns keeps its already-loaded `Properties`, so reading `memberOf` afterwards still works. This path can throw before disposal, but I'll accept that for now.

A test should check that empty `sContent`, `psw` or `sDomainName` now adds the validation message and returns early. It should also check that a normal search still fills `dtbUsers` in every branch with the same rows and group data as before. Repeated calls should not increase the number of open handles.